The hero detail panel shows the wrong skill cooldown. It ignores the skill's level and reduces the base cooldown, so a levelled skill still shows its level-1 value. The displayed cooldown should reflect the skill's current level, with the hero's cooldown reduction applied on top.

In setHeroSkillInfo I already compute cooltime for the current skill level. It is the base cooltime less addCooltime for each level above 1. The very next statement then overwrites that value with mSkillShorts[idx].cooltime reduced by Calc_stat.reduceCool. The level adjustment is thrown away, so every skill level shows the same number. The fix is to apply the reduceCool fraction to the level-adjusted cooltime rather than to the base. I'll also correct the comment so it no longer says "base". I'm keeping the order as level first, then the percentage reduction. Applying the fraction to the base and then subtracting the level steps would give a different number.

A test should open a level-10 Rookie Knight whose first skill is at level 2 (8s base, 0.2s less per level). It should pin the name prefix "Lv.2 " and the cooldown text "7.80s". That value assumes this hero's reduceCool is zero, so it probably needs a check.